In tapas street, plates cannot be built from ingredients. The croquette fryer's plate simply takes the whole product it was given, so sides cannot be added. Tapas from the pans cannot be combined with their sides (marinated olives, lemon slice, chilli aioli) into the dishes customers order. A plate should take a tapa and its sides, or a croquette and the bechamel sauce, and show each ingredient's layer. It should then resolve to the matching dish so deliveries are checked correctly, or to no dish for an unknown combination.

Today `SetPlateItemsForTapasStreet` just calls `SetProduct(productId)`. Like the other appliance-made products, the plate becomes a finished dish with that id and its price, and nothing can be added to it afterwards. That fits a single fried croquette, but not "croquette with bechamel sauce", and not any tapa dish such as calamari with marinated olives. Those need the plate to accumulate ingredients the way other streets' plates do. So I'll route tapas plates through `AddIngredient` and derive `productID` from the accumulated `spriteName` key. For each accepted ingredient, I'll also switch on the child layer whose `IngredientDetails.ID` matches it.

For the dish lookup I'll use a small table from ingredient key strings (for example "97,99,") to dish ids, rather than branching per dish. Any key not in the table gives -1, so a stray combination like bechamel alone matches no order. Calamari alone resolves to 632 and with olives to 630, because the key changes as ingredients are added. The keys are written in ascending id order. That only works if `AddIngredient` builds `spriteName` in a stable, sorted order, which probably holds but still needs a look. The croquette fryer path will reset the plate, add croquette 105, and mark `isItemPrepared`. The `productId` argument then goes unused.

The croquette entries use `TapasTypes.Croquette` and `CroquetteWithBechamelSauce`, which depend on the enum values staying 601 and 602. Pinning the enum's later members to start at 604 keeps those values and the 630s in line. A test should check these cases. The fryer plate gives 601 with layer 105 active and the plate prepared. Adding 104 gives 602. Calamari then olives, and olives then calamari, both give 630. Ingredient 104 alone gives -1.